The built-in label styles no longer compile against the reworked label alignment. Alignment is now a grid of nine positions named by row and column, such as MiddleCenter and MiddleRight, plus centroid and shrink-to-fit placements. The shared styles still use the old one-word names Center and Right, and Exact precision. Every predefined label style (cities, airports, towns, counties, countries, roads, water, parks, states, time zones, urban areas and the default text style) should keep placing its text where it does today, using the new names.

The static setup of the styles builds every text style the same way: a font, a brush, an alignment and a precision, with an outline pen added for the OutlinedTextStyle ones. Airport and city labels use LabelAlignment.Right. Town labels use TopLeft and time zone labels use BottomLeft. Every other plain TextStyle uses LabelAlignment.Center: county, country, highway, interstate, lake, national park, railroad, reservation, river, state and urban area, plus the public DefaultText. All of them use LabelAlignmentPrecision.Exact.

The LabelAlignment enum has been redefined as a three-by-three grid, TopLeft through BottomRight, with Centroid and ShrinkToFit added for polygons. Right and Center no longer exist, so this initializer no longer builds. It has to be brought in line with the new names without moving any label on the map.

For the one-word names I map each to the grid cell that keeps the old meaning. Center becomes MiddleCenter, not Centroid. The new enum describes Centroid as the polygon's centroid, while the grid cells are placed relative to the shape's extent, and I take the old Center to mean the middle of the extent. Switching to Centroid would quietly move labels on concave or oddly shaped areas such as rivers, lakes or reservations. ShrinkToFit would also change how big the text is drawn, which is not wanted here. Right becomes MiddleRight on the assumption that the old value was vertically centred. That fits city and airport labels sitting beside their symbol, but it is worth confirming against how the old renderer placed them. TopLeft and BottomLeft keep their names, so town and time zone labels need no new alignment.

For precision, every style moves from Exact to High. Exact probably no longer exists, or High is now the value meant for tight placement, and I still need to check how LabelAlignmentPrecision is defined now. I change it on every style, including towns and time zones, so all labels behave the same way rather than mixing precision levels. The fonts, brushes and outline pens stay exactly as they are, because only the last two constructor arguments change.

Other code probably still uses LabelAlignment.Center or Right. That includes the shape classes that supply their own default text style; another class in the Styles namespace now exposes DefaultText as a property that reads from LabeledPolygon.DefaultTextStyle. Any serializer that writes alignment names as strings should also be checked, along with any other caller building a TextStyle or OutlinedTextStyle, and all of them moved to the grid names. If saved documents store the old strings, reading them back may need a mapping, so the reader still needs a look.

A test should touch the styles class and check the alignment and precision on each text style, assuming those are exposed as properties. Airport and city should be MiddleRight, town TopLeft, time zone BottomLeft, and everything else, DefaultText included, MiddleCenter, all with High precision. Because first use of the class also runs its other static setup, the test should go through a normal first access rather than build styles by hand. A rendering check that a city label still sits to the right of its point, vertically centred, would catch a wrong reading of the old Right.